The one-line state summary lists the turn, the pieces' cells, the gate, the UI objects shown, coins and hints. It does not say whether a hint arrow is on screen or where it points. When the hint is showing, the summary should include the arrow's cell, so anyone reading the line knows what the player is being guided to.

State() builds one line. It starts with world-map and turn, then adds each piece's cell and the gate's open or closed state from the door's BoxCollider2D. After a " | shown:" marker it walks the UI transform's children, and it ends with coins and hints. Nothing in it reads GameManager.hint, so the arrow's presence and position never appear. The header comment also says "open boards", which no longer matches what the loop reports. The method also has a stray "return state;" after the real return. That line can never run and should go.

I add the hint only when GameManager.hint.activeSelf is true, so a hidden arrow adds nothing. I format it with the existing Cell helper, so it reads like the piece cells. I place it before the UI section, next to the other board facts, and I reword the comment to name the hint arrow and the UI objects shown. A test should check two things: that " hint " plus the cell appears only while the arrow is active, and that the coins/hints tail is unchanged.